When a player in view changes outfit without a wing (an item such as the wooden sword set and an empty wing id), the outfit update currently throws while parsing the empty wing id, and the change is lost. Such an outfit change should simply apply, showing no wing.

The outfit handler splits avatarEqwuip on commas and calls int.Parse on each entry, then sets DouYiMustID with int.Parse(chiBangID). The comments there already admit the problem: an empty chiBangID, which arrives when only avatarEqwuip is set, makes int.Parse throw, and an empty entry in avatarEqwuip throws the same way. My fix treats an empty chiBangID as wing 0 via string.IsNullOrEmpty, so ChangeWing gets 0. For avatarEqwuip I split with RemoveEmptyEntries instead of adding a per-entry emptiness check. Non-numeric entries should still throw, since they indicate a malformed message rather than an absent part. I'll update both comments to match.

The test sends 14007 with type 1, a rival id, the string "10002" and an empty wing string while the hero walks. It then dumps the rival's sprite and asserts that no Exception appears in the errors and that the sprite is still present.